Several UI tests call page methods and web-service methods straight over HTTP, and each test builds its own web client by hand. It sets the JSON content type, copies the browser's session cookie, and resets the content type before every request. The copies already differ, for example in whether a charset is sent. The cookie is also read only once, even after the browser reloads a page. Tests that post JSON on the logged-in browser's session should share one consistent way of doing it, so they stay short and behave the same.

Today the test that checks the home menu by role creates a `WebClient` and sets `ContentType` to JSON with a utf-8 charset. It copies `objBrowser.Cookies.GetCookieHeader` for `Browser.Site` into the `Cookie` header and posts to `LoadModuleWiseMenu` under an absolute URL. After it revokes menu 124 and reopens `Home.aspx`, it reuses the same client. It re-sets only the content type, because that header has to be set again before each upload. The cookie header still holds the value read before the reopen. The labour settings test and the measurement book test repeat the same setup, and the measurement book one sends plain `application/json` with no charset.

I'd rather have one shared helper that takes the `Browser`, a path relative to the site, and a JSON body, and returns the response string. If it reads the cookie from the browser on every call, the post that follows a page reload goes out on the browser's current session and not on a copy made earlier. It also removes the header reset that is easy to forget. Each caller then passes relative paths such as `Master%20Library/Home.aspx/LoadModuleWiseMenu`, and the labour test's `strUrl` no longer starts with `Browser.Site`.

I need to check that the single content type the helper sends is accepted by both the `.aspx` page methods and the `.asmx` service. The measurement book test uses an exact `Assert.Equal` on the response body, so it will catch any change in what comes back. The tests' assertions stay the same. They still check that the role's menu lists `HsnSacCode` and leaves out `uploaddoc.aspx`, and that the entry disappears once `Has_Right` is 0.